Leaving the display screen with its Return button sends the exit command 12343 to the device twice and stops the refresh timer twice. Closing the screen any way should send that command exactly once, so the device does not receive a duplicate on every return.

Right now btnReturn_Click sends 12343 via RS232.send_data, stops valuesTimer and calls Close. Close raises FormClosed, and frmDisplay_FormClosed sends 12343 again, stops the timer again and calls Close once more from inside the closed handler. The cause is that the work is split between the button and the close handler. The handler is the only place that runs for every path: the button, the window's close box, or an owner closing the form. So I keep the send in frmDisplay_FormClosed and drop it from the button. I also drop the self-Close call in the handler, because the form is already closing there.

Stopping the timer in the button before Close can stay. The handler stops it again, which does no harm. The setup, calibrate and other setup screens have the same double-send pattern and need the same fix. A test should close the display through btnReturn and check that 12343 is transmitted once.